In the PDF summary, the local variable that holds the CSR line is named `completeSleepRatio`, but it actually carries the CSR percent plus the CSR text, not a ratio. Give it a name that says what it holds, so the next reader doesn't misread it. The output must not change.

The block that draws the CSR row builds a string from `summaryData.CsrPercent` and `summaryData.Csr`. When `MainForm.cultureInfo` is "fr", it instead puts " temps d'utilisation" between the two parts. The result goes to `DrawLabelValue` under `labelText.CSRIndexText`. The variable name `completeSleepRatio` implies a computed numeric ratio. In fact it is just display text built by concatenating strings, and the nearby comment already talks about "the Csr text". I'm renaming it to `csrText`, which fits both the label it is drawn under and the comment.

This is purely a rename of a local variable. It has three uses: the declaration, the French reassignment, and the `DrawLabelValue` argument. All three must change together, and nothing outside this method refers to it. The French branch, the concatenation order and the `posY` spacing stay as they are. No new test is needed beyond confirming the build succeeds. An existing check that the CSR row matches for both fr and non-fr cultures would still pass.